When the register keypad or the start-write-register keypad on the file-operation pages is closed or dismissed without a confirmed entry, the page either crashes or shows a misleading error dialog. The page should tolerate that: a cancelled keypad should leave the textbox alone and show no error, while a genuinely invalid entry should still report one.

Today, after `ShowDialog()` returns, the handlers cast the keypad's `Tag` straight to `bool`. If `Tag` was never set, the unboxing throws. If it is a boolean false, the code falls into the `else if (result.HasValue)` branch and calls `ShowErrorDialog()`. There is no way to tell "the user backed out" apart from "the user entered something bad", and a `Tag` left over from an earlier use can leak into the next open. The hide handlers only change `Visibility` and leave the stale `Tag` in place.

I want a null `Tag` to mean "no verdict". So the hide handlers for `_keypad` and `_swrKeypad` reset `Tag` to null, and the checks use `true.Equals(Tag)`, which does not throw on null, and only show the error when `Tag` is non-null. The sibling page's `_swrKeypad` handler needs the same treatment. A test should cover four cases: a hidden keypad leaves the text unchanged and shows no dialog, a null `Tag` does not throw, true writes `Input`, and false still shows the error.